Three test classes each carry their own copy of the "drop pieces until the tree is finished" loop, and the copies have drifted apart. The copy in the level tests ignores whether a piece ever showed up and always waits a fixed time after each drop. One shared, stricter version is wanted, so a stalled queue fails loudly and finished trees stop early.

The loop in LevelTests, BuildUntilFinished, runs while ManagerValues.treeFinished is false. It calls Host.RunUntil for a current piece or treat but throws away the result. It then drops that piece at its DropPoint and always runs 0.8 seconds. If no piece ever appears within 2 seconds, CurrentPieceOrTreat returns null, and the failure shows up later as a confusing error on the null piece instead of a clear assertion. LastLevelTests has the same loop inline with the assert. AfterTreeTests has a FinishTree that also asserts and waits only until treeFinished, up to 0.8 seconds.

The AfterTreeTests version is the best of the three, so I'm moving it into the Game base class as a protected static FinishTree. Game then needs `using Xunit` for Assert. All three callers switch to it. In LevelTests both former BuildUntilFinished call sites now call FinishTree, and the private helper goes away. The wait after each drop now ends early once the tree is done, but only the second call site follows it with its own RunUntil wait; the first asserts completedLevels and levelInfo.dat straight after it, before its Host.Run(1.5f), so this could change them. The existing assertions on completedLevels, levelInfo.dat and the next-tree button pin this down.